Actor value lookups use two value types, RECOMMEND_CONDITION and ACTOR_ID, that only duplicate types we already have. Configuration referencing the existing PC_CITY_LVL and SID should resolve an actor's recommend condition and Sid, and the redundant enum entries should go away.

Right now WCGActorLogicValueDealer registers the actor's ActorRef.recommend_condition under EWCGValueType.RECOMMEND_CONDITION and the actor's Sid under ACTOR_ID. Both are the last two members of EWCGValueType, sitting right after SID and COST_POPULATION. Anything asking for PC_CITY_LVL or SID against an actor probably gets nothing from these dealers, while the newer names duplicate meanings the enum already covers. I'll re-key the two lambdas onto PC_CITY_LVL and SID. I'll drop RECOMMEND_CONDITION and ACTOR_ID from EWCGValueType, and drop the trailing C_T_R_C_T from EWCGTutorialConPVRngType.

Because the removed members are at the end of their enums, earlier numeric values don't shift. Still, any stored data holding those integers would need a look. I need to confirm nothing else in the project refers to the removed names. I also need to check that PC_CITY_LVL or SID isn't already registered elsewhere in this dealer, since a second _regDealer on the same key might overwrite or throw. A test should pin that looking up PC_CITY_LVL on an actor returns recommend_condition and that SID returns the actor's Sid.